A show whose design config is unavailable cannot be used today. This happens when the design host returns something that is not a design, or when the config's version has no design and none is kept locally. Opening such a show and tapping its live radio, info page or poll should still work: the audio should play and the poll should appear, just without styling. At present the app crashes instead, so one missing or late design takes the whole show down.

Today LoadConfigAsync fetches the gallery config and then the design config. It then loops over the audio functions, assigning ProgramDesignConfig.AudioDesign and creating a new AudioFunction for each. If the design is null, because it is still being fetched again or because nothing exists for the current version, that dereference throws. InitalizeAudioFunctions also calls AudioFunction.Initalize on every audio entry, so an entry whose AudioFunction has not been created yet throws too. The poll view model copies ListDesign and VoteDesign from ProgramViewModel.ProgramDesignConfig onto each answer and ListDesign onto each result, and that fails the same way when there is no design.

I could block the show until a design arrives, or substitute a default design. But when no design of the version exists and none is kept, blocking never ends, and a default design would hide the real state. The simpler choice is to treat a missing design as "no styling". The design fields become null through null-conditional access, and InitalizeAudioFunctions skips any audio function that is not created yet. The doc comments that state these preconditions need updating to match. The gallery config is still required. Other places that read ProgramDesignConfig probably need a look as well.

The test should cover both cases. In the first, the design URL points at a web page; the test opens the show, taps the radio, opens the info web view, and checks that there is no crash. In the second, the version is bumped so that no design exists; the test checks that the stream plays and that the poll question renders. Afterwards it restores the original config.